Stepped inflow flow-path nodes keep their branch map as a raw dictionary of string lists. The system-performance profile creator now holds its branches in a richer collection type. As a result, nodes built during branch creation cannot be handed the same branch object the rest of the pipeline uses. The node and its subclasses should take and expose the branch collection abstraction directly, so that branch data flows through one consistent type.

Today SteppedInflowFlowPathNode stores a Dictionary<string, List<string>> in _branches, exposes it through the private-ish Branches property, and takes it in all three constructors. That is the one taking a WellHead, MD, name and parent string; the copy constructor from another FlowPathNode; and the named copy constructor, which chains to it. The ProfileCreator is moving to an AdvancedWellBranchCollection instance for its Branches. Branch-building code passes this.Branches into new nodes, such as the tubing node created for ESP/separator operations and FlowJunctionNode. So the dictionary signature no longer matches what callers hold.

I'll type the field, property and constructor parameters as ISysPerformanceBranchCollection rather than the concrete AdvancedWellBranchCollection. That keeps the node independent of which collection implementation the profile creator happens to use. The constructors otherwise stay as they are: MD, PerforationName and parent string assignment, the switch over the other node's type, and OriginalNode. Only the branch type changes. Any code inside this class that indexes the branches like a dictionary would break, so I still need to check the rest of the file for dictionary-style access and rewrite it against the interface's members.

Subclasses must follow. PerforationToTopNodeFlowPathNode passes branches to the base constructor, and it needs the same parameter type. FlowJunctionNode and any other derived nodes probably need a look too. A test should build a node with a collection instance and confirm that the copy constructors carry the same collection object through.